The host makes the resident objects (ResidentManager and its login bonus dialog) itself, before the first scene, and every scene builder also calls for them. In the game, the title scene's Installer has the scene manager load them. This means the host never exercises the game's own LoadResident path, and the resident login bonus dialog does not match what the resident prefab holds. The resident objects should come into being the way the game makes them, including when starting with `--scene` at a later scene. The login bonus dialog should be filled as the prefab would hold it.

Right now the start calls Scenes.Resident() once before loading any scene, and the title, main menu and tree builders call it too. It makes a ResidentManager root with a UILoginBonusDialog part whenever none exists. SceneManager.LoadResident then finds these objects and takes them as they are, so the game's own way of making residents is bypassed. Singleton also makes an object on demand when none exists, which hides the cases where a resident or scene manager should not exist yet. Those changes to the builders, Singleton and the tests come with this one. Here I only have to adapt the start.

Once the title scene holds the scene manager and Installer calls LoadResident, the residents appear partway through a frame. ResidentManager wakes with a blank login bonus dialog, so something has to replace it with a filled one. The obvious hook is the frame loop. I replace Engine.Run(frames) with my own loop that steps, counts the frame, and then calls Scenes.FillResident. The loop ends when the count reaches frames or Engine.QuitRequested is set. FillResident must be cheap and idempotent. It should do nothing when there is no ResidentManager or when the dialog is already filled, judged by its m_DraggablePanel. The dialog is then filled in the same frame LoadResident runs. The ran-frames count and the quit note in the final log stay as they are.

When `--scene` names something other than Scenes.First, no title scene runs. In that case I get or make the scene manager object, call LoadResident myself, and fill the residents before WayIn.Enter, as though the title had done it. When the start is the first scene itself, I must not do this, or Installer would find residents already there. Tests should check three things: a title start ends up with one ResidentManager whose dialog has its draggable panel; a `--scene MAIN_MENU` start has residents before WayIn; and repeated FillResident calls change nothing.